In the page models, the loop that builds one tab per session uses terse or misleading local names: `exs` for the copied exercise list, and `SeanceExerciseList`, which is a PascalCase local that reads like a property. Sibling page models have the same problem. These names should say what they hold and follow local naming conventions, so the tab-building code is easier to read and review. Behaviour must not change.

For each session, the loop fetches its exercises from `ExerciseStore`. It copies them into a `List<Exercise>` named `exs` and fills an `ObservableCollection<SeanceExerciseListModel>` named `SeanceExerciseList` with 1-based indexes. A session with no exercises gets an empty collection. That collection becomes the tab's `WeekExerciseList`. The capitalized local is easy to mistake for a member, and `exs` says nothing. I am renaming them to `exerciseList` and `seanceExerciseList`. These are the names I am using in the parallel loop in the other page model, which currently uses `_list`, `_list2` and `tabb`, so the two places will read alike.

This is a rename only. The loop bound is still `exercises.Count()` rather than the list's count. I keep it because both hold the same items, and changing it is not part of this task. The existing null check on the list and the empty-collection branch also stay as they are. Because these are locals, nothing outside the method depends on them. I only need to catch every use, including the `WeekExerciseList` assignment in the `Tab` initializer. A build confirms the rename is complete. A test, if one exists, should check that tabs still get 1-based indexes and that an exercise-less session still gets an empty list.